Several local names in the main window code and the download statistics helper are hard to read: a one-letter speed value, a generic "val" dictionary, a panel called "ma", and size-formatting variables called "data" and "array". One method, RunTaskOperation, only ever deletes tasks, yet its name suggests any task operation, which is confusing next to the separate "operating" state. These names should say what they hold or do, so the code is easier to review and maintain. Behaviour, text shown to users and files written must stay exactly the same.

Today RecordFileOpen builds a dictionary named val with the stage, whether the file exists, a UTC timestamp and process details, adds error details when there is an exception, and writes it atomically to last-file-open.private.json. BuildTabs builds the "我的" tab in a TableLayoutPanel named ma, holding the save-directory field, the browse button and the three buttons for authorization, feedback and update checks. FormatSize divides task.Size by 1000 until it is under 1000 or reaches TB, using variables data and array. The average speed helper in the statistics code computes MiB per second into a variable named v.

None of this is broken. The problem is readability. Each of these names forces a reader to work out its meaning from context, and most of the code sits on long single lines, which makes that worse. The method name is the one most likely to mislead. RunTaskOperation returns early when deleting, operating, querying or closing is set, then stores the result of DeleteTasksCoreAsync in deleteTask. Its only job is deletion. Because a separate operating flag exists, a name with "Operation" in it suggests it belongs to that other path. RunDeleteOperation matches what it does and fits the deleting flag and the deleteTask field next to it.

I am limiting this to renames. I considered breaking the long one-line methods into several lines, or adding comments in place of better names, but either would make the change bigger and harder to check as behaviour-neutral. Plain renames keep the review to one question: is each new name used consistently? The new names describe content. details holds the file-open diagnostics, minePanel is the panel on the "我的" tab, size and units are the scaled value and its suffixes, and mibPerSecond states the unit that the comment above it already explains.

Most of the renames are local variables, so nothing outside their method can refer to them. Inside each method I need to catch every use. The dictionary is written in several branches and then serialized, and a missed reference would fail to compile rather than change behaviour. The dictionary keys, such as "stage", "file_exists", "process_id" and "native_error", must stay exactly as they are, because they are the data written to disk, not identifiers. The same applies to the unit strings, the "未知" result for negative sizes, the "0" versus "0.##" formats, and the "平均 " prefix with F2 invariant formatting.

RunTaskOperation is internal, so code outside this class may call it. The caller in this file, after the delete confirmation dialog, passes downloads.RemoveTasks with clearCompleted and moves to the new name. I still need to search the whole project, including any test code, for other callers and update them too. The compiler will report any I miss.

Tests should confirm that nothing changed. FormatSize should return "未知" for a negative size, a whole number with "B" for small sizes, and a scaled value with the right suffix across the KB to TB boundaries, capped at TB for very large sizes. The speed helper should still return "平均 2.50" for 5242880 bytes over 2000 ms, as its comment describes. Any test that calls the delete entry point directly should move to the new name and still see a no-op when one of the busy flags is set. A check on the written last-file-open JSON keys would confirm the diagnostics format is unchanged.